The serial receive and packet-parsing code in the MDSM22 monitor has leftover debugging variables that are assigned but never read. One is a hex string built from every incoming chunk, and the other is a packet-start index. They produce compiler warnings, do extra work on each read, and make the parsing logic harder to follow. Clean them up without changing behavior.

In the serial read handler, after `serialPort.Read` fills `buffer`, the code builds `receivedHex` with `BitConverter.ToString(buffer).Replace("-", " ")`. Its comment says it is for display while debugging, but nothing appears to read it, since the log line that follows uses buffer sizes. That is a wasted string allocation on every chunk. In the parser, `packetStart` is set to -1 and then to 0 in the Basic ('[' 0x5B) branch and the Snapshot ('Z' 0x5A) branch. As far as I can tell the value is never read after that. The branches already know the packet starts at index 0 because they test `receiveBuffer[0]`. I still need to check the rest of the method to confirm nothing else reads `packetStart` before I delete it.

I'm deleting both variables outright. I'm not wiring `receivedHex` into a log message, because that would change what the log shows, and this cleanup should not change behavior. The `BeginInvoke` log calls and the buffer logic stay exactly as they are. A quick regression check should feed Basic and Snapshot frames and confirm the same log lines and parsed results as before, and that the build no longer warns about unused assignments.